Question statuses have been redefined as seven states: not started, started and right so far, started and not right, finished, corrected, correct, and gave up. The results grid still switches on the old statuses (incomplete, skipped, awaiting grading, graded and so on), so it no longer matches the model. Each results cell should show the right symbol for the new states. The per-item percentage should stay blank only for items that were never started, so the results page and its export agree with the summary page.

In StaticResultsItemVM, EvalText switches on Evaluation.QuestionStatus. Incomplete and Skipped give a blank, UnsubmittedAnswers and AwaitingGrading give "…", and OutOfDate, Graded and Correct each get their own glyph. Anything else throws a MatchFailureException. ItemPercentage blanks only Incomplete items, so skipped items still get a percentage. Those statuses are gone now, so I remap. NotStarted and StartedOK show blank. StartedNotOK and Finished show "…". Corrected takes the \ue860 glyph, Correct takes \ue834, and GaveUp takes \uf11d. The percentage cell is blank only for NotStarted, and every other status gets ItemScore.PercentageStr. That matches the summary page, which shows "-" only for NotStarted.

I keep the switch exhaustive, with the throwing default, instead of adding a catch-all. That way a status added later fails loudly instead of quietly showing nothing. The comments above both switches need rewriting too, because they name the old statuses. I also make StaticResultsItemVM partial, so the CSV row builder in a companion file can add Status and Score accessors without touching this file. A test should check each of the seven statuses against its EvalText. It should check that only NotStarted gives an empty percentage cell. It should also check that no defined status reaches the default branch. Other views that still switch on QuestionStatus probably need the same update.